Cloning OP samples fails when the selection also includes an ordinary sample that has no OP row. For example, one OP sample and one plain sample, each with a test and a result. The clone should come back with only the OP sample, with its test cloned and its result pointing at the cloned test. The samples without an OP row should be passed over instead of stopping the whole clone.

In the clone routine, tests are copied by finding the cloned sample in createdSamples through OldSampleID. Results are copied by finding both the source test and the cloned sample. In each case the code then uses the looked-up object right away. For a source sample with no OP row there is probably no entry in createdSamples, so clonedSampleOP is null. Building the new TestSO from it then throws, and so does matching the cloned test by its copied fields. Further up, the storage-regime container lookup reads clonedSampleSO.SampleID inside a Find predicate, and that reference can also be null.

The simplest fix is to skip any test or result whose counterpart is missing. Filtering the source tests and results up front would mean repeating the same lookups. For results I skip when sourceTest or clonedSampleOP is null, and again when the field match finds no clonedTest. That makes the later `sourceTest is not null && clonedTest is not null` guard redundant, but it does no harm. In the container lookup I use a null-conditional on clonedSampleSO. The test should cover the mixed case: clone one OP sample and one plain sample, expect a single clone, expect exactly one test on it, and check that its single result's TestID matches that test.